When a player goes home, the house is not set up by the map container, which loads the map scene and puts chests on its chest spawn markers but places none of the client's own scenes. Players need to buy furniture such as the rustic wood bench, go home, pick it from the cosmetics page of the book and place it. It must be refused on the wall, accepted on the ground, and go back to the inventory on a right click. Nothing guards this flow end to end, so a regression would go unnoticed.

Today MapContainer sets the map identifier and position on the loaded map, adds it as a child, and then walks Map.ChestSpawnMarkers to put a chest and its opening area on each. Nothing else is placed. A scene that the client owns itself, like the house, has no route into the map tree, so the House node at GameWorld/MapContainer/Map/House, with its Wall and Ground, is probably missing whenever the map loads through this path. That blocks furniture placement.

I want the map scene to say where such scenes go, not have MapContainer know about houses. So right after AddChild(Map) I go through the nodes in the Groups.DynamicSceneMarkers group. For each one that is a DynamicSceneMarker and for which MapDisplayHandler.GetClientScene returns a scene for its Identifier, I call marker.ReplaceWithNode(scene). A marker with no matching scene stays as it is. Doing this before the chest loop means the house is in place when the rest of setup runs. I still need to check that the marker group, the marker type and the lookup in MapDisplayHandler exist and behave as I expect. The group lookup goes through GetTree(), so it would also catch markers outside the new map, probably only a concern if an old map is still in the tree.

The test, TestPlaceFurniture, goes next to the other job tests. It creates a new player and buys one RusticWoodBench from ForestBaseCampFurnitureMerchant. The stock index comes from the merchant's furniture list, not a hard-coded number. It waits until the bench is in the cosmetics inventory, then clicks the house shortcut and waits up to 20 for a House under the map with the scene controller hidden.

In the book it double-clicks the second cosmetics slot, because the straw hat comes first. That ordering is fragile and worth a comment. Clicking the Wall and waiting a second must leave no PlacedFurnitureItem under the house. Clicking the Ground must produce one and empty the inventory of the bench. A right click on the placed item's ClickableArea must remove it and return the bench, which pins down both directions of the inventory exchange.